The RegisterTuning monitor form should build cleanly alongside the new plugin entry class and data-entry dialog. It still relies on blanket imports of the IL5A_Host and IL5A_MNT members, and it calls the VisibleWindow setter in accessor form. That blocks a consistent, buildable plugin.

Today this part of RegisterTuning imports the members of IL5A_Host and IL5A_MNT directly, alongside IL5A_General. In RegisterTuning_Activated it tells the host that the register monitor is visible by calling set_VisibleWindow(TypeSubWindow.RegisterMonitor, True). VB generally expects a parameterized property to be assigned through property syntax rather than through its accessor name, so I will write it as VisibleWindow(TypeSubWindow.RegisterMonitor) = True. The guard on GetRegisterMenuChecked and the _ActivateWindow flag stay as they are.

The other partial-class files of RegisterTuning, and the new Base and DataSetWindow classes, import the L5A_MNG namespace but not the members of IL5A_Host or IL5A_MNT, and qualify names such as IL5A_Host.L5AStatus. I am doing the same here and keeping the IL5A_General import, which probably supplies TypeSubWindow. Any unqualified IL5A_Host or IL5A_MNT names left elsewhere in this file still need checking and qualifying. A test should confirm the project builds, and that activating the form with the register menu checked sets the host's RegisterMonitor window visible.